A guard hit by enemy bullets only plays its hit sound on the first hit; later hits are silent. Every hit should give the same feedback. The guard should also keep taking damage until its health reaches zero and then be destroyed.

In EnemyHitCheck, the collision handler instantiates hitAud only when isPlayed is false, then sets isPlayed to true. Nothing visible resets the flag, so only the first bullet produces the sound. The smallest fix is to stop setting isPlayed, so the sound plays on every hit. I am keeping the isPlayed check rather than removing it; whether anything else depends on the flag still needs a look. A cooldown or a per-bullet flag would add state the scenario does not need.

The existing test in EnemyTests already checks that one bullet is consumed and leaves the guard at 2 health. I will extend it with two more hits. Each bullet is spawned at (5, 3, 0), then moved 0.4 units in x from the guard. The test then asserts curHealth reaches 0 and that the guard is gone after 90 frames. That pins down the whole damage-to-death path over repeated hits. It does not check the audio itself.